In the New Project dialog, the project name and the project location are validated separately, but each check depends on the other field's value. The name rule does not know the current location, and the location rule does not know the current name. Both fields need to be validated against the other's up-to-date value, so invalid name-and-location combinations are flagged as the user types or browses.

The window constructor sets focus on projectNameTextBox and does nothing else to its validation. The Text bindings of projectNameTextBox and projectLocationTextBox each carry a validation rule, ProjectNameValidator and ProjectLocationValidator. Each rule needs the other box's value, a location for the name rule and a name for the location rule, but nothing supplies it. The rules are created in XAML, where they cannot bind to the view model because ValidationRule is not a DependencyObject. I will read each binding through BindingOperations.GetBinding, take ValidationRules[0], set the current values from createProjectViewModel, and refresh them in a PropertyChanged handler. I am not adding another dependency-object proxy, because this is less code. It does assume the rule is the first entry and has the expected type, so the cast fails loudly if the XAML changes.

The handler copies both values on every property change, which is cheap and avoids string matching on property names. One limit stays: updating a rule's input does not re-run validation on the other box, so a stale error can remain until that box is edited. The Helpers namespace must hold the two rule types with these settable properties. A test should check that editing the location changes the outcome of name validation, and that editing the name changes the outcome of location validation.